In the GUI test that checks the recording log window, the simulated click on the caption's close box is written out twice with the same hard-coded event arguments. This makes it hard to see that both steps mean "close with the X". A reader should see that intent at once, and any change to the click should only need to be made once.

The test gets the `_recordingLogWindow` DockWindow and the `mnuRecordingLog` menu item. It sends a left-button `OnMouseDown` through `Gui.Call` at `commLog.Width - 10, 10`, which is the caption's close box. Then it checks that the window is Hidden and the menu item is unchecked, and reopens it from the menu. Later it sends the identical mouse-down again before closing the form, so the layout is saved as hidden. The two calls match exactly, and neither says what the coordinates stand for.

I'll wrap the call in a local function, `CloseWithX`, with a comment saying it is a left press on the close box, and call it in both places. A local function fits better than a shared helper because only this test needs it. It also keeps reading `commLog.Width` when it runs, so the position is computed from the window's size at that moment, as it is now. Behaviour and assertions stay the same. The test should still pin down the Hidden state, the unchecked menu item, the restore to Docked, and the saved `dock-layout.xml`.